The migration progress step reports the wrong percentage. It uses the pending count from before the current migration runs, so the last migration never reads as 100% and the finish step waits an extra round. The next migration reported may also be stale. Progress should reflect work actually done.

Right now `percentCompleted` is computed from `pending` before `_dbMigrator.Update(migration)` runs. Each step therefore reports progress as of before that step. When the final migration is applied, `pending` was still 1, so the value stays below 100 and the `percentCompleted == 100` branch doesn't fire until a later request. `nextMigration` is also read from `pendingMigrations`, which was fetched before the update. I need to check whether that result re-queries the database or holds old data. Either way, asking `_dbMigrator.GetPendingMigrations()` again after the update is the clear fix.

So I'll capture `remaining` after `Update` and base both `nextMigration` and the percentage on it. I also want to guard the math. If `count` is smaller than the pending count, the formula can go negative or divide by a zero `count`. Using `total = Math.Max(count, pending)` as the denominator prevents that. An empty remaining list still maps straight to 100. A test should apply the last pending migration and expect 100 and a null next migration on that same call. It should also check that intermediate steps advance correctly.